Several garage flows misbehave. After a car is selected its "new" badge stays on the car cell until something else redraws the list. If a paint or wheel is previewed while locked, unlocked through the offer, and then tapped again, Play reverts it to the previous owned item. Leaving the garage within its first seconds still fires the daily bonus and the car jump later. Closing the level select with Back and pressing Play again shows the panel without the level list. The garage tests need to pin each of these so they stay fixed.

Today BuyCarDragEnd clears showNewCarFlag on the chosen car when clearNewCarFlagInClick is set. It then refreshes only the paint and wheel lists and the page, so the car cell keeps its NewCar badge. I'll also redraw CarControl there. In the first garage test I'll assert that Cars/Cell_7_1/NewCar is hidden next to the existing flag check. I'll then tap Cell_5_5, Cell_3_3 and Cell_1_1 in turn and check that the scroller's third active cell is Cell_1_1 and that the shown model is car2. That pins down that redrawing the cells does not disturb the scroller's cells or which bus is on display.

ChangeColor and ChangeWheel set temppaint and tempwheel only inside the branch that runs when the tapped item differs from the current one. A paint that was previewed while locked is already nowpaint, so after the offer unlocks it, tapping it again skips that branch. temppaint keeps the old owned paint, and CheckCarSurface reverts to it on Play. I could special-case the unlock path, but it is simpler to record the temp item for any unlocked item posted and leave the sound and surface refresh behind the inequality. The two unlock tests therefore gain a tap on Paints/Cell_7_2 and Wheels/Cell_7_2 before Play, and they still expect car1_Paint2 and car1_Wheel2 to stick.

The two DOVirtual.DelayedCall calls in Start, the daily check after 2s and the JumpTo after 1s, are not tied to the garage, so they run after it is unloaded. Linking them to gameObject with SetLink kills them along with it, and I'll do the same for the claim-button call. Stopping them by id by hand on exit would be easy to miss on some exit path. G11 should load Garage, run 0.5s, switch to Shop and run 2s. It then asserts that Cell_6_0 is not shown, which probably reflects a late jump or daily panel that should no longer happen. After that the existing check still holds: a fresh entry opens the daily panel only after the delay.

The level select's Back closes its window, but LevelAndScenePanelControl.Show only reactivates the panel. I'll have Show also open GameWindow.LevelSelect. The test taps LevelSelect/Back and asserts the window is gone, then taps Play and asserts it is back. After switching to free mode it checks that the model is car1. G13 now sets freeRunModeCar to car2 before opening free mode, probably so its starting selection no longer depends on state left over from other runs.